When an image document's bounds change, views that show the image, such as the gallery, are not reliably told about it, so they can keep showing a stale layout. A bounds change should raise the image-structure notification exactly once and leave the document reporting the new size, so every view refreshes.

Today both call sites here do the same thing after `FeatureMeasurer.Measure` and `GraphicsHelper.UpdateDataFrom`: they hand one `Bounds` value to `GraphicsHelper.UpdateImageAccessorBounds`. One is the main image accessor. The other is each `subImageAccessor` in the loop that burns in overlays or copies them as graphics. As part of making bounds changes flow through to the document and its listeners, I am changing that helper to take a collection of bounds rather than a single one. Probably this is so one update can cover several regions and raise one structure notification for all of them.

These two callers only ever have one bounds, so I wrap each in a one-element array. I am not keeping a single-bounds overload, because two entry points could drift apart in when they notify. With one element the behaviour should match today's, including in the sub-image loop. Any other callers of the helper still need a look. The test should pin down that `ChangeBounds` raises `ImageStructureChanged` exactly once and that `Bounds` then reports 64 by 32.